Several HUD ratio calculations cast both operands to float before dividing (HP over MaxHP, experience over level-up experience, gauge over gauge max). The second cast adds nothing and clutters the code. The request is to tidy these so the intent stays clear and the results stay identical.

In the player stats HP ratio, the code does (float)HP/(float)MaxHP. The experience ratio does (float)lExp/(float)GetLvUpExp(). Once the left operand is a float, C# promotes the right operand to float on its own, so the second cast is redundant. The same pattern appears in the health controller's HP bar percentage and in the main pad's change, skill and robot skill gauges. I'm keeping the cast on the numerator, because dropping it would bring back integer division, and a half gauge would read 0.

This does not change behaviour, including at the edges. A zero MaxHP or zero gauge maximum still gives NaN or infinity, as the existing comments warn. The experience path keeps its GetLvUpExp() > 0 guard. A test should confirm that the ratios stay fractional, with half HP giving 0.5, and that values are unchanged for typical inputs. Other files probably share this pattern and still need a look.